After opening a file, choosing one key tile and then another overwrites the key that was selected before the file was opened. That key's cells get whatever the form holds, so data just loaded from disk is lost. Switching keys after Open or New should only save the key actually being shown.

When a tile is clicked, the handler calls savetemp with defaultmetro, the column shown until now, and then moves defaultmetro to the new column. When status1 is "first", which happens at start and again after Open or New, it skips savetemp and sets status1 to "two". It never updates defaultmetro in that branch. So after Open, defaultmetro still points at the column chosen before the file was loaded. The second tile click then saves the form into that stale column and overwrites cells from the file, such as a value at column 119.

The fix is to assign defaultmetro = column after the if/else, so the first call also records where it now is. I could instead reset defaultmetro in the Open and New handlers. But the column the first click lands on is only known here, and moving the assignment keeps a single place that tracks it. The comment also needs updating, because status1 is "first" after Open and New too, not only on the very first call.

The test puts "Heater" in row 5, column 119 of the file. Before opening, it selects tile 5 and types into the form. It answers No to the dialog that comes up on Open, then clicks tiles 3 and 4. It checks that 119 still reads "Heater" and that columns 12 to 15 of row 5 match the file.